On ST driver devices, switching the Fentetia headphone setting does not take effect: the driver is only told to use normal headphone mode, so the enabled state is never sent and never reads back. The setting should reach the driver and read back like the other settings. The ST class should also keep building on the new shared device base.

Today the ST device's EnableFentetiaHeadphone setter does three things besides logging. It picks STACAPILib.FentetiaHPMode.HP_MODE_NORMAL, passes that to FentetiaMsCtrls.DHPSetHeadphoneMode, and raises PropertyChanged. The incoming value is never used, so whether the user turns the feature on or off, the driver sees the same call. I will keep the mode call and, after it, pass the value through ApiWrapST.SetDvsEnabled before raising the event, so the event follows the driver write. I still need to check that the wrapper's SetDvsEnabled takes a handle and a bool. I also need to check that the getter reads the same state, so the value reads back.

The device classes now derive from a common base that has its own DeviceType property, of type EnumAodevType. Inside the class, the bare DeviceType.SpdifDevice and DeviceType.AudioDevice in the headphone-mode check would probably resolve to that property rather than the driver enum. I will write them as STACAPILib.DeviceType instead of renaming the base property. A test should set the headphone setting through the wrapper and confirm that the ST driver reports it and that the property reads it back.